The generated interop wrappers, Point2DGroup among them, store each native call's result in a throwaway local such as retVal, ptr, nptr or tmp, and then return it on the next line. This adds noise across many files. The wrappers should return these values directly, with no change in behaviour.

In Point2DGroup, CreateNonOwnedEmptySharedPtr calls Geometry2D_makeEmptySharedPtrPoint2DGroup and puts the IntPtr in a local named ptr before returning it. The GroupType getter does the same with retVal and Geometry2D_getGroupTypePoint2DGroup(_sharedPtr). That getter also has odd indentation, with the closing brace on the return line. The locals do no work: there is no null check, no conversion and no cleanup between the call and the return. They are only extra lines.

I will fold each one into a single return statement. I keep the same call, the same _sharedPtr argument and the same return type, and I leave the setters alone. The same pattern appears in the Point3D, DrawingData, Catalog and DialogConfiguration wrappers, so I clean those up as well to keep the generated code consistent. The other files probably need the same pass too. Nothing changes in evaluation order or semantics, so the existing tests should cover this. At most, a test could check that GroupType round-trips a value through its setter and getter.